The print preview page doesn't compile against the current interop library. Its MarkModeEnum member names are stale, and it imports namespaces that no longer exist. I want the page to build and keep mapping the "all", "marked" and "unmarked" tag-list choices to the correct mark modes.

PrintPreview switches on sTagList, lowercased with ci, and assigns MarkModeEnum.MarkModeAll, MarkModeMarked or MarkModeUnmarked. Sibling pages each use their own spellings: All/AllMarked/AllUnMarked, mmAll/mmMarkedOnly/mmUnmarkedOnly, and MarkModeEnum_All/_Marked/_NoMarked. That suggests the enum was regenerated, and the single set of names now in use is MM_All, MM_Marked and MM_Unmarked. I'll rename the three cases to those members and keep the same three-way mapping. The using directives for SessionFactory, litto, SLTSecureObject and SLTUserOption probably point at assemblies that are no longer referenced, so I'll drop them. SLTMain and VELRONOR stay.

I'm not going to add aliases or a compatibility shim. Every page is moving to the MM_ names, so a shim would only preserve the inconsistency. Nothing else in this file should need touching, though I still need to check that none of the dropped namespaces supplied other types here. A check should confirm that each of the three tag-list values selects the matching MM_ member.